Clearing a module's child rows in the station plan grid cannot be undone. After a clear, Undo should bring back the removed rows in both the plan and the grid, exactly as it does after a delete. Without that, one mistaken clear loses work for good.

Right now the clear handler takes node.AllChildCount, calls node.Clear(), empties _grd.Tree.SelectedNode.Nodes, and flags StationEditStatusMonitor as Changed. None of that goes through CommandManager, so there is nothing on the undo stack to reverse. Clearing is really deleting the child rows. I'll build a GridNodeDeleteCommand that starts at node.RowListIndex + 1, covers node.Children.Count rows, and holds a copy of the children list, because the command's own run will probably empty the live collection. Then I'll run it through CommandManager.RunCommand and raise PlanGridCommandChanged, the way other commands do. I'm expecting the command to update the tree and the edit status itself, but I still need to confirm that.

When there are no children, the handler does nothing. One question remains: do direct children cover the nested rows that AllChildCount used to count? The test should cover a module with children. It clears, checks that the plan row has no nodes, then undoes and compares both the plan rows and the grid rows with their starting state.